Across the client-management module, references to the module's localized resource strings by their namespace-qualified name can be misresolved. A name elsewhere in scope may shadow the root namespace. All these references should bind unambiguously to the module's own resources, so the build and the shown text stay right.

The action class resolves its `Grupo`, name and `Descripcion` strings as `Modulo_GestionClientes.Properties.Resources.ApartadoCliente_Situacion`, `ModuloCliente_AccionCambioSituacion` and `ModuloCliente_AccionCambioSituacionDescripcion`. The code already sits inside `namespace Modulo_GestionClientes`. C# looks up the leading `Modulo_GestionClientes` identifier starting from the innermost scope. If a type, member or nested namespace with that name becomes reachable, the lookup is probably captured there and the `Properties.Resources` path breaks or points somewhere else. Anchoring with the `global::` alias removes the ambiguity. I prefer it to adding a `using` alias or dropping the prefix. Those still depend on what is in scope, while `global::` matches the qualification designer-generated resource code commonly uses.

The same pattern recurs in the sibling action classes, the entity deletion error, the history grid and the configuration form. I am changing every occurrence the same way, not just this file. A search for unprefixed `Modulo_GestionClientes.Properties.Resources` afterwards should find nothing. Runtime behaviour is unchanged, so the main check is a clean build. A test could also confirm that `Grupo` and `Descripcion` still return the expected resource strings.